When several quotas are selected in the grid and deleted, they all vanish from the grid, but only one record is removed from the quota_full_info table. The others come back on reload. Every selected quota should be deleted from the database, not just one.

Today the handler removes each selected row from bsQuotas, from the highest index down so the lower indices stay valid. The database delete, however, filters on a single quotaId, which is probably the id of the focused or current quota. So a multi-row selection removes every row from the binding source, but only one quota_full_info record, and the grid and the table stop matching. I could issue one delete per row inside the removal loop. Instead I will collect the QuotaId of every selected row into a list first, then send one delete that filters with Contains, which FreeSql should turn into an IN clause.

The ids have to be read before any RemoveAt call. Once rows start being removed, indexing bsQuotas by the original row numbers would return the wrong items. I use a null-conditional read, so a null item gives a null id rather than an exception. That null still sits in the list, which I should keep in mind. A test should select several non-adjacent rows and delete them. It should then check that exactly those quota_full_info rows are gone, the unselected ones remain, and the grid agrees with the table after RefreshData.